Saving a clinical history has several problems. The template the user picks in the template dropdown is not stored with the new record. After the insert, the lookup of the new history id does not reliably find the row just written. The "Actualizar" button reappears on every postback even when the page logic meant to hide it. When template loading fails, the stored error text drops the connection and exception details, and the user sees nothing. I want the chosen template saved, the new record found consistently, the button left alone on postback, and template-load failures both logged in full and shown to the user.

In the load path, when VHistoriaid is not "N", the code sets BTActualizar.Visible to true unconditionally, so any postback undoes whatever hid the button earlier. Wrapping only that assignment in !IsPostBack keeps the first render the same and leaves the other button toggles untouched. When reading the existing record, Vripid is read from RIPCID before vPlantillaID inside the same try. If RIPCID throws, for example because the column is missing, vPlantillaID is never assigned and the catch only resets Vripid. Reading PLANILLAID first means the template id survives that failure.

On insert, vPlantillaID only reflects the loaded record, not what the user picked. So before CrudCommandMaster builds the parameters, I take IdPlantilla.SelectedItem's value when an item is selected and its value is non-empty. An empty selection keeps the previous value. The max(historiaid) lookup builds fecha and hora as string literals from vfecha and vhora in "MM/dd/yyyy" and "HH:mm" formats. These can differ from what the insert stored, such as seconds in the time or a different date interpretation, so the lookup misses the row. Reusing @PEFECHA and @PEHORA on the same command compares against exactly the values inserted. This relies on CrudCommandMaster adding those parameters alongside @PEUSUAHOSID, which I still need to check.

In the template-loading catch, the String.Format call has no placeholders, so the connection string and exception are silently dropped. I add {0} and {1} to the message, and I register a startup script alert telling the user the template could not be loaded. A test should cover several things. A newly saved history should return its id and store the selected template. A postback should not make BTActualizar visible again. A forced template-load failure should record both details and trigger the alert.